In the hosted main scene the boat's "jump" and "inWaterDown" clips play, but they never move the boat and never fire the clip events the game relies on. A jump therefore never comes down, and a dive never goes under the water, unless a test or the demo program sends a fake water collision or a SetBoatToInwater message by hand. The boat should instead rise and land back on the water by itself, sink under the water on a dive and come back up, and a jump stopped by a swipe down should still come down. Only then can runs and tests exercise real landings and dives.

The scene builder gives obj_Boat an Animation alongside the colliders, Rigidbody and BoatLogic. Nothing in the scene turns the jump or dive clip into movement, though, so the body stays at its height. The dive's events, SetBoatToInwater at the bottom and SetBoatToWalk back at the surface, are never raised. The boat is probably meant to land through the water or ground contacts that MainScene.Deliver hands out, but it never reaches them, so the tests fake both the collision and the event.

I'll add a small component to the boat body in the scene builder and leave the game's own scripts alone. Its LateUpdate reads the clip states. While "jump" plays, it sets the local y to a sine arc that peaks at 1.5 and returns to zero over the clip's length. While "inWaterDown" plays, it uses the mirrored arc down to -1.9 and sends SetBoatToInwater once, when the clip's time passes half its length. A flag keeps that message from repeating and also triggers a single SetBoatToWalk once the dive clip stops. Otherwise y falls at 5 units per second, clamped at 0. That handles a jump cut short by a swipe down, and any small leftover once a clip ends. Using LateUpdate lets the game's Update start or stop clips first.

There are edge cases. A dive stopped before its midpoint sends neither message, while one stopped after the midpoint still returns the boat to walk. The game may handle these two messages differently from a real clip event, and that still needs a look. The tests should stop faking contacts and step frames with Deliver. They should check that the boat is above 1 mid-jump, then grounded and walking at y 0. A stopped jump should clear the playing clip and still land. A dive should reach the inwater state below -1.5 and then come back to walk at 0. The demo program should wait for the landing rather than inject a collision.